The CommitData methods in the generated DynamicXmlDataProvider wrapper classes name their local XAttribute variables with a leading underscore, for example _idAttribute and _pagetypeidAttribute. Across the codebase that underscore marks a field such as _element or _idNullable. So a reader scanning these methods cannot tell at a glance which names are per-call locals and which are instance state. The wanted outcome is plain camelCase local names in every wrapper, with no change in how attributes are added, updated or removed on the wrapped element.

In CommitData each wrapper assigns _element from wrappedElement. Then, for every property whose nullable holder is set, it looks up the matching attribute into a local. If the lookup is null it creates the XAttribute and adds it to _element; otherwise it calls SetValue. The local is named like _idAttribute, right next to real fields like _idNullable, so it reads as a field. I plan to rename the locals only, to idAttribute, pagetypeidAttribute and datatypeidAttribute, and leave every field name alone.

I am not wrapping this in a helper or restructuring the branches, even though the repeated shape invites it. The aim is readability with no risk, so every condition, constructor call and SetValue call stays as it is. The existing comment about SetValue storing the Guid in the string form the getter parses stays in place. The sibling wrappers need the same treatment. Where a string property such as Name, PlaceHolderId or Content removes its attribute when the held value is null, the Remove branch gets renamed with the rest and its logic is untouched.

One wrapper uses a different style: fully qualified types, this., and names like __idXAttribute. It also declares locals such as _idLocal and _labelLocal that appear never to be read. I will rename its attributes to idXAttribute and labelXAttribute and drop those dead locals. That is safe only if nothing later in the method reads them, so I need to check that first. There are other wrappers beyond these, and probably the generator template that emits them, and both still need a look so the new naming holds.

Tests should pin down unchanged behaviour. Committing an unset holder leaves any existing attribute alone. A set value is added when the attribute is absent and overwritten when it is present. A null string value removes the attribute.